The text player that drives the app can only tap objects by name or path, so a tester has to dig a button's name out of the screen dump instead of tapping the caption they read. There is also no way to long-press. The screen dump says nothing about on/off switches, stepped sliders or theme buttons, and drops bold marking, which is how search results highlight the matched words. Sounds played and vibrations are never reported. I want `tap "text"` and `hold <name> [seconds]` commands, those controls shown with their state, and sounds and vibrations listed with the other events.

Today `Execute` handles `tap` by resolving the argument with `Find`, which matches only an object's name or the end of its path, and then calls `Host.Click` on it. `Item` turns each object into one line of the screen dump: toggles with on/off, buttons with an inactive mark, TMP labels with every tag stripped by a regex, and input fields with their text. `Events` reports opened URLs, exceptions and the quit request since the last command. Nothing in it covers press duration, the app's own switch and slider widgets, or audio and haptic feedback.

For tapping by caption, I'll let `Find` also match a transform whose enabled `TMP_Text`, rendered the way the dump shows it, equals the quoted argument. The quotes are part of the match string, so a plain name can never collide with label text. The match is usually the label itself, which is not a `Selectable`, so `Host.Click` on it will fail. Only when the argument starts with a quote do I walk `GetComponentsInParent<Selectable>()` and click the first one that takes the tap. Because `Any` stops at the first success, the nearest enclosing button wins. Clicking by name keeps its current behaviour and its "did not take the tap" message.

The label rendering moves into one helper, `Shown`, shared by `Find` and `Item`. It first turns `<b>` and `</b>` into `*`, then strips the remaining tags and trims. Search results come from an emphasizer whose prefix and suffix are `<b>` and `</b>`, so the dump will read `"*Fire Boat*"`. The new search test relies on exactly that. Since the tap string goes through the same helper, a tester can copy a caption straight from the dump into `tap`.

`hold` needs real touch input rather than a click event, because long presses are timed by the app's own code. I'll take the last space-separated token as the seconds value if it parses as an invariant-culture float, and otherwise default to 1. That way names containing spaces still work, and `space > 0` keeps a bare number from being read as a duration with an empty name. The press lands at the centre of the target's world corners. It runs as a Began touch for one step, then Stationary for the held time, then Ended for one step, then no touches, with the same 0.2 s settle as `tap`. This relies on `Host.SetTouches` and `Host.Step`, and it reads `PlayedSounds` and `Vibrations` from `Host`. Those members probably have to be added to the host alongside this, and I still need to check how the host feeds them into the input layer and records audio and vibration calls.

In `Item`, `SwitchButton` goes before `Toggle` and reports its `active` flag as on/off. A slider counts as a stepper only when `wholeNumbers` is set, and shows as "n of m", counted from 1 relative to `minValue`. Continuous sliders fall through to whatever comes after. A `Button` that carries a `ThemeButton` gets its `themeName` appended before any inactive mark, so theme choices can be told apart in the dump. In `Events`, sounds and vibrations get their own counters, just like URLs and errors. They print as "sound: <name>" and "vibrated" after the URL lines and before the errors, and the help text names both new commands.

Tests should pin down the following. Tapping a quoted caption activates its parent button. A caption that doesn't exist reports "no active object". Bold search matches show with asterisks, which the search test already covers. `hold` with and without a duration triggers the app's long-press behaviour. Switch and stepper states appear in the dump. A tap that plays a sound or vibrates prints those lines once, and they do not appear again on the next command.